The test harness's pop-ups now carry a close button wired to hidePopUp, and the client and installer probably open with a pop-up showing. The login-failure tests start typing straight away, so they no longer reflect what a real user must do. They should dismiss that pop-up before entering credentials.

In SesionTests, C4 opens the "cliente" app with only Abrir("cliente"). I2 does the same with Abrir("instalador"). Both then type the user and password and press the login control. Elsewhere the skeleton is changing so that every pop-up in ViewsManager gets a BotonCerrarPopUp wired to hidePopUp. Some other tests that open the client, such as CuentaTests C5 and ProductosTests, now tap BotonCerrarPopUp first. That suggests both apps start with a pop-up up, and logging in has to begin by closing it, as a real user would.

The simplest fix is to pass "tocar BotonCerrarPopUp" as an extra opening line to Abrir in both tests, matching the pattern in the other suites, rather than changing the Hacer sequence. The assertions stay as they are. C4 still expects PopUp 15 and the error text in LabelErrores. I2 still expects its PopUp number and no instalador.json written. So the tests keep pinning down that bad credentials raise the right pop-up once the initial one is closed.